The skin designer's explorer classes are hard to read. NSkinElementGroup's summary only restates its name, and its SkinPart field is called GroupInfo while the constructor parameter is called group. Other names and comments nearby are just as unclear. Readers should be able to tell what a group holds and how its preview is picked, with consistent naming and no change in behaviour.

Right now NSkinElementGroup stores its name, its NSkinElementPair array (kept as passed, not copied) and a SkinPart in a field named GroupInfo. The constructor takes that SkinPart as a parameter called group, which is easy to confuse with the element group itself. The explorer tree's Populate copies GroupInfo into the root node's Tag. OnAfterSelect then casts that Tag back to SkinPart to decide when a new preview is requested, and CreatePreview casts it back too. So the field really is the part that picks the preview.

I'll rename the field to m_Part, to match m_Pairs and m_Name, and the parameter to part. I'll also rewrite the summary to say what the group carries. Every reader of GroupInfo has to change with it: the Tag assignment in Populate and the comment in OnAfterSelect that names it.

While I'm here I'll fix the "piew" typo, lower-case the local Handler in OnPreviewRequested, and rename elName to elementName in NSkinElementPair.

Behaviour must not change. The check worth keeping is probably that selecting nodes within one group still raises no new preview, while switching groups still does.